The shared types assembly has been renamed, and its namespace has moved from DalbelixInterfaces.DalbelixTypes to VevaInterfaces.VevaTypes. The color theme enum is now VevaColorTheme. The grayscale bitmap extension still points at the old names, so it no longer builds. It needs to compile against the new types and behave the same as before.

Today ToGrayScale imports DalbelixInterfaces.DalbelixTypes and takes a DalbelixColorTheme. It uses that value to pick a colorFactor: 0.6 for Dark and 1.0 for Light. With the namespace and enum renamed, the using directive and the parameter type no longer resolve, and neither do the two comparisons against Dark and Light. All of these need to point at the new names. I am keeping the old names out entirely rather than adding an alias, because the code that calls this, such as the markup extension's ColorTheme property, is moving to VevaColorTheme at the same time.

The behavior itself should not change. It still requires 32 bits per pixel, and the weights are still scaled so that white maps to 255 under Light and 153 under Dark. I am not tidying the odd mix of tabs and spaces around the theme branch, to keep this change small. A test should convert a white Pbgra32 pixel under each theme and check for 255 and 153. Anything else that still refers to the old namespace needs a look.